The HUD code that shows the weapon slots, the life, energy and durability bars, and the ammo labels is hard to read and risky to change. Its locals have meaningless names like num, num2, num3, c, xB, color, color2, color3, v, vector, texture2D, rWeapon and rWeapon2. To see which colour is the background and which is the highlight, or what a given number measures, you have to trace every assignment. Please give these locals names that say what they hold. The HUD must look and behave exactly as it does now, pixel for pixel, so this is purely a readability cleanup.

The code today does two things. When the drawn weapon changes, it works out the highlighted slot and the weapon-name and ammo labels. For a melee weapon it picks the makeshift weapon (slot -1) or the regular one (slot 0). For a handgun it uses slot 1 and for a rifle slot 2, reading rounds and spare magazines, or "-" when MaxCarriedSpareMags is 0. The draw method then builds three colours: MENU_BLACK_ALPHA, a half-alpha grey (128,128,128,128), and a halved LIFE_BAR tint. It lays out five 64×48 slots spaced 66 apart from WIDTH - 66*5 - 8, and draws each item's model at double scale. Finally it draws the 192-pixel life, energy and melee-durability bars, the weapon name, the ammo text and the throwing-mode icon.

Nothing here is broken. The problem is that the names hide the structure. xB is always the empty part of a bar and the unselected slot, so I'll call it backgroundColor. c is the grey used for labels, the selected slot and the throwing icon, so it becomes foregroundColor. color is the dimmed life tint, so barColor. color2 is the per-slot fill, so slotColor. color3 and num3 are reused for all three bars as the filled colour and filled width, so fillColor and fillWidth fit every use. num is the x where the slots start, so slotsStartX. num4 and num5 are the durability bar origin, so durabilityBarX and durabilityBarY. texture2D becomes itemTexture and num2 becomes slotIndex. In the weapon switch, num becomes weaponSlot, and rWeapon and rWeapon2 become handgunWeapon and rifleWeapon.

I considered pulling the three bar blocks into one helper, since they repeat the same filled-rect, empty-rect and two-shading-lines pattern. That would change structure, not only names, and makes it harder to check that output is unchanged. A straight rename keeps every expression, constant and call order the same. Any deeper refactor can come later on top of readable names.

Scoping needs care in C#. The case sections of the weapon switch share one scope, which is why there are two distinct RWeapon locals today. handgunWeapon and rifleWeapon stay distinct, and weaponSlot doesn't clash with them. In the draw method, the two for-loops each declare a slot position, currently v and vector. Giving both the name slotPosition is legal because the loop bodies are sibling scopes and neither outer scope declares that name. fillColor and fillWidth keep their single declaration and are reassigned, as before, so the melee branch still sees the values left from the energy bar when it overwrites them. The reused text local and the destinationRectangle locals keep their names.

The neighbouring object and geometry code has the same kind of generic locals. These include decal positions, a lamp effect offset, an explosion velocity, an impact result, and the edge-distance offsets. They get the same treatment so the naming is consistent, again without touching logic. Nothing outside these methods refers to the locals, so no call sites change. The fields m_currentWeaponDrawn, lblWeaponName, lblAmmo and lblAmmoMags are left alone.

Verification is mainly that the project still compiles with no new warnings. Beyond that, the HUD should render identically in these cases: each slot selected in turn, a makeshift melee weapon in hand, a rifle with zero max spare magazines showing "-", health just modified so the bar flashes white, and a melee weapon other than ID 7 so the durability bar appears. A screenshot comparison before and after is probably the most practical check, since this drawing code likely has no unit tests.